Several DesignXplorer GUI files no longer compile cleanly. The bare name `Addin` in these files is supposed to mean the DesignXplorer commands add-in, which supplies the evaluation-container lookup, the input and output parameter lists, the parameter-set observer and the unit conversion. Right now that name is either ambiguous or could bind to a different type. I want every one of these calls to reach the commands add-in unambiguously, and I want the imports that no longer matter dropped. Panel behaviour must stay exactly as it is: the same study rows, the same bounds and the same user-unit values.

This panel calls several helpers through the simple name `Addin`. They are `GetEvaluationContainerObject` when it builds the view, `GetInputsFromContainerNoLock` and `GetOutputsFromContainerNoLock` when it gathers study rows, the static `ParameterSetObserver` used for output bounds, and `ConvertDataValueToUserValue` for candidate values. The file imports `Melmedex.DesignXplorer.Commands`, and until now that import was the only thing that gave `Addin` a meaning. The same unqualified calls appear in sibling GUI files: the criteria editor, the chart and response-point handling, the output list, the input list and the DOE import dialog.

The likely cause is that another type named `Addin` has become visible from `Melmedex.DesignXplorer.GUI`. It might sit in one of the imported namespaces, such as `Melmedex.ParameterManager.Gui`, or in a namespace that lookup searches earlier. Either way, the simple name is now ambiguous or resolves to the wrong class. A file-level alias for `Addin` looks attractive, but it probably would not override a type found earlier during namespace lookup. A `global::` path would work but is noisy.

Writing `Commands.Addin` is short and should be reliable. Inside `Melmedex.DesignXplorer.GUI`, `Commands` should resolve through the parent namespace `Melmedex.DesignXplorer` to the commands namespace. I still need to confirm that nothing called `Commands` shadows that namespace. I'll also drop `using Melmedex.ParameterManager.Gui`, which appears unused here and may be part of the conflict.

The edit is mechanical, but it has to cover every call site, including the static property access, because one missed occurrence will still fail or bind wrongly. The other files need the same qualification. They also need their stale usings removed, and their calls moved from the response-point and import-design-points `...Command` types to the matching `...Invoker` names that are probably changing elsewhere.

Verification starts with a clean build. After that, a check should confirm that behaviour is untouched. The rules to hold are these: a missing evaluation container still returns early, enabled inputs still get a row even without a criterion, outputs get a row only when their criterion is defined, and bounds and user-unit conversion give the same numbers as before.